The ICall export wrappers stop compiling. Each one passes its exception slot to IL2CPP.il2cpp_runtime_invoke by `ref`, but the Il2CppInterop binding now takes that last parameter as `out`. This breaks every export class: the static `Register` entry point and each parameterless icall that returns a boxed value. The wrappers need to compile against the current binding and behave as before. Native exceptions must still surface as managed ones, and return values must still unbox correctly.

Every export wrapper works the same way. It declares `System.IntPtr ret = default`, builds a `__params` array, or passes null for the parameterless icalls like `icall_898A3523`, and calls `il2cpp_runtime_invoke` with `ref ret`. It then hands `ret` to `Il2CppException.RaiseExceptionIfNecessary` and, for value-returning calls, dereferences `il2cpp_object_unbox(__result)`. The invoke signature now declares the exception argument as `out`, so `ref ret` no longer binds. The fix is to pass `out ret` at each call site. Adding a `ref` overload is not an option because the binding is not ours to change, and wrapping the call in a local helper would just add a layer to generated-style code with many copies.

Semantically nothing shifts. `ret` is still initialized to default before the call, and that is now redundant but harmless. I leave it so the surrounding code stays unchanged. The same edit has to land in every export file, including variants that name the slot `__exception` or use `global::`-qualified calls. I need to search the whole tree for remaining `ref ret` and `ref __exception` uses so none are missed. A test should invoke one `Register` and one value-returning icall. It should check that a thrown native exception is rethrown as managed and that the unboxed result, such as the UInt64, matches.